Runbooks that run to their end are not handled properly afterwards. The runbook master job's final status and stop time do not end up in the history, so a finished runbook looks unfinished there. Exporting a finished runbook leaves out its runbook jobs and their agent jobs. Putting a recurring runbook on hold fails when it has finished runbook jobs. Cleaning up obsolete runbook master jobs fails on MySQL. A finished runbook should appear completed in history with its stop time, export in full, be able to go on hold, and be cleaned up on every supported database.

When a runbook finishes, its rows live in the history table, but several queries here still read or write the live JobSchema table. The status update that stamps Status, Schema and EndDateTime (filled by COALESCE with getUTCDate()) targets JobSchema by Id. By then the finished runbook master job's row is in history, so that update changes nothing there and the completed status and stop time never land. The lookup of a runbook master job's entries joins JobSchema to itself through ParentId, filters on the runbook job's Status >= 5, and returns the grandchildren. For a finished runbook those rows are no longer in JobSchema, so export finds no runbook jobs. I will point the update at JobSchemaHistory. I will reduce the lookup to a plain read of JobSchemaHistory by ParentId = @MasterJobSchemaId with IsObsolete = 0. Whether ParentId in history links the master job straight to the rows export needs is something I still have to confirm against how history rows are written.

The put-on-hold path builds an IN list from guidCollectionAsString, and that string ends with a trailing comma. The statement that sets Status = 2 on rows whose ParentId is in the list and whose status is >= 5 therefore fails to parse. Trimming the trailing comma with TrimEnd(',') is the smallest fix and leaves the list building alone. If the collection can ever be empty, the result becomes "IN ()", which is also invalid. I should check that callers guard against that.

Cleanup builds its selection with SELECT … INTO a temp table. SQL Server accepts that but MySQL does not. Rather than keep a second copy of each select per dialect, when dbClient.Type is DbType.MYSQL I will wrap the existing statement as CREATE TEMPORARY TABLE {0} AS, with the " INTO " + tempTableName part taken out. Both branches of the select use the same INTO form, so one rewrite covers them. I still need to check that later statements touching the temp table work in MySQL too.

Tests should run a two-module runbook to the end on the agent. They should assert two history rows for the runbook and one completed history row for the master job with a stop time. Export should give three MasterJob nodes and two agent entries. Putting the runbook on hold should succeed. Cleanup should succeed for both the live and the history variants.